Resetting a job item without a template currently ends up with template type None overriding the client's configured template for that job type. A reset without a template should instead fall back to the client's own template setting for the type, as intended.

When the template options are built, the code first takes RequestedTemplateType and TemplateId from the client's template setting, such as NewJobTemplateId. It then replaces both with the override values unless the override is ClientDefault. ResetJobItem passes LantavoTemplateType.None with Guid.Empty when it has no templateId. None is not ClientDefault, so it wipes out the settings-based type and id. The reset job then gets no template instead of the client's default.

I want to treat None the same as ClientDefault in that check, so both mean "no override". I could change ResetJobItem to send ClientDefault instead. But None probably shows up in other request paths and logging, so widening the check here is more local. Other callers that pass None should still be checked in case they relied on None clearing the template. I also update the comment in ResetJobItem. A test should reset a job without a templateId and assert that the options carry the client setting's type and id. With a real templateId, the override should still apply.